The time a device spends outside its allowed movement period comes out too low. A single outside hour counts as zero, and the gap before the next inside hour or the interval's end is dropped. Outside time should cover each run fully, so reports are correct.

GetOutsidePeriod splits the interval into hourly points with Utils.EachIntervalByHour and groups consecutive points that fall outside the device's movement period. For each outside run it adds the last point minus the first. That means a run of one point adds nothing. The stretch from the run's last point to the next inside point is also lost, and so is the stretch to the interval's end. So the totals undercount by up to an hour per run, and the code comment openly documents this behaviour.

I'll measure each run from its first point to whatever comes next. After the run is removed from allTimes, the next point is allTimes[0] if any remain, otherwise interval.End.ToLocalTime(). I assume the hourly points are local times, which is probably why End is converted, but I should check that. I'll rewrite the comment to match. A test should cover:
- a single outside point followed by an inside point, giving one hour
- a run at the tail, ending at a non-hourly interval end such as 19:30
- an interval that is entirely inside, giving zero